The audit-chain test checks that rules_events verifies as a hash chain, but not that the app role is barred from changing it. Rules events should be append-only like the other audit chains, and the test should prove that updates and deletes are refused.

Today the test in AuditChainTests builds several chains, rules_events among them, and asserts that each one passes Verify. Only afterwards does the table owner turn off the insert-only triggers to tamper with rows. Nothing checks that the app role itself is stopped from rewriting rules_events. A valid chain only shows that rows hang together. It does not show that the table refuses edits. So I want a direct check, made on the app connection, before the owner turns the triggers off.

I plan to issue raw SQL through db.Database.ExecuteSqlAsync: a no-op UPDATE that sets hash = hash, and a DELETE, both aimed at rulesId. Each should throw PostgresException. Using the interpolated form keeps rulesId parameterized. That needs the Microsoft.EntityFrameworkCore using. A no-op update is enough, because the refusal should come from the trigger or a missing grant, not from whether the data changed. Other files probably also need the rules_events trigger or grants in the schema. That still needs checking.